In the example main menu scene, keyboard rebinds the player saves do not come back after the game restarts. The menu's input actions are rebuilt each time the scene is built, and their bindings end up with new identities every time. A saved override then no longer points at any existing binding. Each binding (Cancel, SecondaryMove, Interact, Pause) should keep the same identity from one build to the next, so saved overrides apply again after a restart. The restart tests need this to reflect real play.

Today the scene's input asset is built by calling AddAction with a binding path for Cancel and SecondaryMove in the UI map and for Interact and Pause in the Player map. The input system gives each of those bindings a freshly generated Guid. Saved binding overrides are keyed by binding id. So when the asset is recreated after a restart, the saved overrides refer to ids that no longer exist and are silently dropped. The paths stay the same, but the paths are not what the overrides look up.

I'll create the actions without an inline binding and attach each binding through a small helper. The helper builds an InputBinding from the path and sets its id to a fixed Guid made from a small integer: new Guid(id, 0, 0, new byte[8]). I considered matching overrides by path instead, but that would mean changing how the game's settings code restores overrides. Escape is bound to both Cancel and Pause, so path matching would also be ambiguous. Fixed ids keep the game's code unchanged. The numbers 1 to 4 only need to be unique within the asset. SecondaryMove drops its explicit type, but the default of AddAction is Value, so its type stays as it was.

Two small tidy-ups come with this. The Menu component should go through the kit's Add helper like the other components in this builder, rather than a bare AddComponent, probably so it gets the same setup. The UI.Settings using directive is no longer needed here. A test should save an override on one of these bindings, restart into the main menu, and check that the rebuilt asset applies the override. It should also check that the other bindings keep their default paths.